The gem chest after a cleared stage pays out fewer gems the more stars the player earns. With three stars at stage 140 it gives 10 gems. The reward should grow with stars, at curStage × star multiplier / 10 + 1, which is 22 there.

Today the gem rule in CGameUI divides by the multiplier instead of multiplying: curStage / (int)(10 * mul) + 1. The comment on that rule says one star makes the divisor 5, so mul is probably 0.5 there. That makes one star pay the most and three stars (mul 1.5, divisor 15) pay the least. At stage 140 this gives 140/15+1 = 10. I want (int)(curStage * mul / 10) + 1 instead. The value is positive, so the cast rounds down as the old integer division did. Two stars (mul 1) give the same result as before, and I'll fix the comment to match. The same expression feeds both SetReward and curGem, so the two have to change together.

To test it, I'll extend the stage-140 battle test, which already taps the chest button. I'll read curGem first, then set UnityEngine.Random's generator to a seeded System.Random(14) so the first roll is 0, which is the gem chest. After the tap I'll assert that curGem rose by exactly 22. That pins both which chest is chosen and the three-star amount.